When the proxy settings cannot form an address, for example with an empty host or a port such as 70000, a login attempt reports that the DDM server is not available. That wrongly points the user at the server. The login should fail cleanly and show "Login failed." so the user checks their own settings.

The login catch block logs the exception and clears `BaseCore.Cookies`. It then picks the message from `BaseCore.GetStatusCode(ex)`. A 401 or 403 gives "Login failed.", and anything else gives "The DDM server is not available." Request creation is changing so that a `UriFormatException` from `GetProxy` is rethrown as a `WebException` that wraps the original. That WebException has no response, so its status is probably neither 401 nor 403, and the login would report the server as unavailable even though the server was never contacted.

I will add one more condition to the existing ternary: `ex.InnerException is UriFormatException`. It is narrower and clearer than teaching `GetStatusCode` to invent a status for a request that never went out. The connection test still reports "Disconnected" for bad proxy settings, and that is intended. The test sets `ProxyHost` to 127.0.0.1 and `ProxyPort` to 70000. It should pin down that `Login()` returns false and that the last message is "Login failed.".